The project summary reader looks for an XML entry named q10project.xml inside project packages. The packages it has to read hold q8project.xml under that name, so the project data is not found. The reader should locate and parse the project XML under the name these packages actually use.

Right now ProjectSummaryManager sets the constant _q10ProjectFileName to "q10project.xml" and uses it to pick the project XML out of the extracted temp directory before handing that path to Parse. The domain loader has its own ProjectXmlFileName constant with the same value. Both have to point at "q8project.xml", which matches the QUESTOR8ProjectDefaults.mdb naming already in this class. If only one changes, the viewer and the domain layer disagree about what a package contains. I'm keeping the constant's name as is to keep this small, even though the name is now misleading. The finally-block comment names the old file, so I'm rewording it to say "the project XML path" so it doesn't go stale again.

I still need to check whether anything else hard-codes the old name, such as test fixtures, packaging code or resources. Probably something does, since further files are changing too. A test should extract a package containing q8project.xml and confirm a summary parses from it. It should also pin down that the temp directory is deleted afterward, including when parsing throws.